Choosing Help → Contents (or the help button on the toolbar) does not show CalleFen.chm under Mono. The menu handler tries to run the .chm document itself, and on Linux that ends in a Win32Exception ("access denied"), so no help appears. Help should open in a proper help viewer, with the .chm file taken from the program folder. Under Mono it should honour MONO_HELP_VIEWER so users can choose their own viewer. The test should check that the viewer really gets the right file.

Right now mnu_inhalt_Click, which handles both mnu_inhalt and strip_help, calls Process.Start on the application folder joined with Help. On Windows the shell opens the .chm with its handler. Mono 6.8, though, tries to execute the document and never reaches xdg-open. The file is there but not executable, so it fails with error 5, and the current test only asserts that the error code is not 2. That shows the path resolves, but not that help is ever shown. I plan to call System.Windows.Forms.Help.ShowHelp(Me, path) instead. It is the WinForms call meant for help files, and under Mono it starts the viewer named by MONO_HELP_VIEWER. The path is still built against My.Application.Info.DirectoryPath rather than the current directory, so that behaviour stays the same.

The test needs a rewrite. It should write a tiny shell script to a temp path that echoes its first argument into a side file, chmod it +x, and point MONO_HELP_VIEWER at it, saving the old value first. Then it clicks the menu, polls for up to 10 seconds for the side file, and asserts that the file holds the full path of CalleFen.chm. The viewer runs asynchronously, so the wait matters, and after the file appears I give it a short extra sleep so the write can finish. Show() moves inside the Try so cleanup always runs. The Finally block closes the form, restores the variable and deletes both temp files.